Three problems in the grid control. Removing an item leaves the shift-click anchor pointing at the wrong item. A shift-click range selection neither repaints the grid nor raises the selection-changed notification. Starting a rename when zero or several items are selected leaves the control stuck in renaming mode, so clicks keep being ignored. All three should behave correctly.

Today the removal loop finds the matching FilePath, calls items.RemoveAt(i), and breaks without touching lastAnchorIndex. Every item after i shifts down one, so an anchor at or past i now points at the next item, or past the end. I'll decrement the anchor when lastAnchorIndex >= i. That keeps it on the same item when it sat after i, and moves it to the previous item when the anchor itself was removed. If the anchor was index 0 and gets removed, it becomes -1. I need to check that range-selection code treats a negative anchor as "no anchor" and doesn't index with it. A test should remove items before, at and after the anchor, then shift-click and check the range.

The shift-click branch sets Selected on each item from start through end, then stops. There is no Invalidate and no OnSelectionChanged, unlike the other selection paths presumably, so I'll add both calls. For rename, BeginRenameSelected sets renameFocusPending before marshalling so IsRenaming holds. But BeginRenameSelectedItem returns early when SelectedCount != 1 and leaves the flag set. Clearing it in that early return is simpler than checking the count before setting the flag, because the check has to run on the UI thread after marshalling. The comment in BeginRenameSelected needs updating to say the flag is cleared. Tests should confirm IsRenaming is false after a rename attempt with zero or several items selected, and that a shift-click raises the selection-changed event once.